The summary message for a mailcode selection in the view model is built from three counters called num, num2 and num3. They count expired contacts, deceased persons and contacts whose relation is inactive. Nothing in the names says which is which, and they are declared in a different order from the one used when the message is assembled. That makes the code easy to misread and easy to break. The counters should have names that say what they count. The message text, the separators and the singular/plural wording must stay exactly as they are now.

The method counts three things over FilteredContactpersonen: contacts where IsVervallen is true, persons with an Overlijdensdatum, and contacts whose Relatie is not IsActieveRelatie. It then builds a StringBuilder message. The start is "Uw mailcode selectie bevat N contactpersonen". If any of the three counts is above zero, it adds a parenthesised list. The parts come in this order: expired contacts, expired relations, deceased persons. A comma goes in only when an earlier part was written. Each part picks the singular or plural noun depending on whether its count is greater than one.

The trouble is purely readability. num is declared first, num2 second and num3 third, but the message uses them in the order num, num3, num2. The comma checks depend on knowing which counter came before. A reader has to keep jumping back to the declarations to confirm that the deceased check tests num and num3, not num and num2. I'll rename them to aantalVervallenContacten, aantalOverledenPersonen and aantalVervallenRelaties. These are Dutch, matching the domain vocabulary and the message text. I'm keeping the rename local rather than restructuring the method, for example by collecting the parts into a list and joining them with ", ". That would also remove the hand-written comma conditions. But it is a behavioural rewrite with its own risk, and the goal here is clarity with zero change in output. Renaming is also how the same kind of vague locals are being handled elsewhere, such as rowIndex and thisNumber/thatNumber.

Every use has to move together: the three declarations, the outer any-nonzero check, each inner guard, the comma conditions, and the interpolated values and ternaries. A single missed reference would not compile, so the compiler catches omissions. What it does not catch is swapping two of the new names, since all three are ints. I need to check that each name sits where its old counterpart did. The comments around the counting and the example message stay valid as written.

A test should pin the exact output strings. For 12 contacts with 2 expired and 1 deceased, the message should read "Uw mailcode selectie bevat 12 contactpersonen (2 vervallen contacten, 1 overleden persoon)". Other cases to cover: only expired relations, so no leading comma; all three present; a count of exactly one, which must give the singular; and no flags at all, which must produce no parentheses.